The geometry code repeats the same tolerance literals, such as 0.0001, 1e-8, 1e-16 and 2π, across many classes. Nothing ties those copies together, so they are hard to keep consistent or adjust. Each should refer to one shared definition, and current behaviour must stay exactly the same.

In Line3d's shortest-connection routine, two degenerate cases are handled separately. If p4p3 is shorter than 0.0001, the second line is treated as the point p3 and its foot on line1 is used. If p2p1 is shorter than 0.0001, the same fallback applies with p1 on line2. That literal also appears in LineSegment3d, LineSegment2d, the Point2d == operator, EulerAngles.Equals, the cylinder hit test and the orthogonality check in CoordinateSystem3d. I am pointing all of them at the shared Mathematics.DefaultPrecision. The 1e-8 and 1e-16 cutoffs go to separate length constants, so the two scales stay distinct.

The shared value must be exactly 1e-4. The comparisons must keep strict less-than, so nothing moves. A test should pin down that a second line whose direction is just under 1e-4 still collapses to p3, and one just over does not. The same check applies to the first line and p1.